The configuration and plugin manifest classes keep all their data in private fields and expose none of it. Code that reads a loaded configuration cannot get at a setting's key and value, the settings list, a rule's match type and value, a plugin's priority, name, description and icon, or a manifest's host and UI plugin lists. XML-based loading probably has nothing public to fill either. Each of these should be readable and writable from outside. Separately, the plugins folder beside the programs, where plugin discovery looks, should be creatable on demand so discovery has a folder to search.

Right now each of these `[Serializable]` classes has a constructor that sets its private fields to defaults. The service rule sets `_matchType`, `_valueToMatch` and an empty `_excemptionList`. The plugin description sets `_priority`, `_name`, `_desc` and `_icon`. The key/value setting sets `_key` and `_value`. `ConfigurationSettings` owns `_settings`, and the manifest owns `_hostPlugins` and `_nodeUIPlugins`. Nothing outside can read or set these fields. `PluginManifestOps` parses manifest files from XML, and an XML-based serializer probably only fills public members. If so, a parsed manifest comes back with default values and empty lists, and nothing downstream can inspect it anyway. I still need to confirm which serializer the parse path uses.

The fix is plain get/set properties over the existing fields: `MatchType` and `Value` on the rule, `Priority`, `Name`, `Description` and `Icon` on the plugin description, `Key` and `Value` on the setting, `Settings`, and `ServiceHostPlugins` and `NodeUIPlugins`. I could make the fields public instead, but that breaks the private-field style the whole file uses. Read-only properties would not do, because deserialization and editing code both need setters. If the loader is an XML serializer, the property names become the XML element names. Existing manifest and config files need checking against these names. The rule's `Value` returns the raw stored string, so exact-match trimming stays inside the matching logic and does not happen in the accessor. A setter can put null into a list property, while the constructors always start with empty lists. Callers that iterate should probably cope with that.

I also need a small helper, `checkPluginsBasePath`, which calls `Utils.createDir` on `Path.Combine(Utils.exePath, "plugins")`, the folder `getAllPlugins` searches. I still need to check how `createDir` behaves when the folder already exists. Callers in other files probably start using these properties and this helper, so those call sites need a look too.

Tests should round-trip a manifest with one host plugin and one UI plugin. They should confirm that name, description, icon and priority survive, and that both lists keep their counts. A settings object with several key/value pairs should also come back intact, as should a rule with each match type and a padded value. For the folder helper, one test should check that it creates the plugins directory and that a second call is harmless.